The startup code keeps a redundant copy of the screenshot path just so the UI-thread exception handler can read it. This clutters an otherwise simple handler. The copy should go, with crash behavior in shot mode kept exactly as it is.

In Main, after the arguments are parsed, `shot` is copied into a local `shotPath`, and the `Application.ThreadException` handler reads only that copy. In shot mode the handler writes the exception text to the shot path plus ".err" and exits with code 8. Otherwise it shows the Korean error MessageBox with the contact line. The extra variable adds nothing. A C# lambda can capture `shot` directly, so I will use it in both the null check and the ".err" path and drop the alias. This matches the aliases I am folding away in Converter, where `xlf` is reused instead of new dynamic copies.

The one real risk is that capture sees later changes. If `shot` is reassigned after the handler is registered, the handler now sees the new value. I still need to check that nothing below writes to `shot`. A test should pin down that a UI-thread exception in shot mode still produces `<shot>.err` and exit code 8.